Graphs can be saved as a "graph" element with their guid, name, visibility, description, nodes and relations, but they cannot be loaded back. Reading such an element should give a new graph with the same attributes, nodes and relations. A malformed element should report its error.

Today GraphXml only has Write. It emits a "graph" element carrying the guid, name, visibility and description as attributes, followed by the nodes and the relations. Nothing turns that element back into a Node, so a saved graph is a dead end. The parsing pieces probably already exist: XmlParsing.XmlParser.Run takes a reader and a parser, and GraphReaders.Graph (in App.Contracts) should describe the whole element. So I only need a thin Read(XmlReader) that hands the reader to XmlParser.Run with GraphReaders.Graph, and I add the using for App.Contracts. That beats hand-rolling reader loops here, which would duplicate the rules that GraphReaders already holds and drift from them. I fully qualify XmlParsing with global:: because the name could otherwise resolve ambiguously inside App.Model. That is unclear, but the qualification is harmless. I also reword the class summary so it covers both directions.

The reader must already be positioned on the "graph" element, and the caller should call MoveToContent first. Errors in a malformed element should surface through whatever XmlParser.Run throws rather than be swallowed. An existing test already checks that a malformed relation gives its error. The new round-trip test should build a graph with a label, name, title, two subgraph elements and an aggregation relation, write it, then read it back. It should assert that the label, name and title match, that the node names match as a set, and that the relations are equal.